The garden test for the "not enough money" flow reaches the bank by calling popup and shop methods with positional arguments ("buttonClick 2", "openTab 1"). That couples the test to button order and internal method signatures. It should drive these steps the way a player does, by pressing the named buttons, so the test stays readable and survives reordering.

Right now the test opens the shop from the notEnoughMoney popup by typing "notEnoughMoney buttonClick 2". It then switches the bank to the gems tab with "scr_shop_currency openTab 1". Both commands depend on numeric indices. If the popup's buttons or the bank's tabs are reordered, the test breaks even though the behaviour is unchanged. A reader also can't tell from the index which button is meant. The play harness seems to accept a "press" command that targets an element by name, so I'll press btn_shop and tab_gems instead. That exercises the actual UI path rather than calling the handler directly.

I need to check that those element names really exist in the notEnoughMoney popup and on the currency screen, and that pressing them triggers the same handlers. The assertions stay as they are. The bank still shows headline=Bank with the Coins category, then the Gems category after the tab press, and closing the shop still removes every scr_shop screen. The closing steps keep their direct method calls for now.